Property info collected from nested objects gets wrong names. Only the immediate parent is prefixed, so anything deeper than two levels loses its ancestors. Entries from different branches can then collide or become ambiguous in the storage dictionary. Every collected entry should carry its full dotted path and full JSON name path from the root.

CollectInfo builds currentName by joining parentName and propName with a dot, and thisJsonName by joining parentJsonName and jsonName with a space. When it recurses into a non-primitive value's properties, though, it passes propName and jsonName rather than those combined values. So a grandchild only ever sees its direct parent's bare name. The existing comment even admits paths are at most two levels deep. For something like A.B.C, the entry is keyed "B.C". Any other "B" branch elsewhere in the tree yields the same key, which is probably why lookups into storage go wrong.

The fix is to pass currentName and thisJsonName down in the recursive call. Each level then prefixes the full accumulated path. I'll update the comment to match. Root-level entries are unchanged, because the empty-parent branch still yields just propName and jsonName. A test should use a three-level nested object and assert the key "A.B.C" along with the space-joined JSON name. It should also cover two sibling branches that share a child name and check they stay distinct. Anything that reads these keys may still expect short names and needs a look.